The tree parser's decision code for assignment targets (alt78, alt79) and for the alt80 and alt81 checks still compares node types against bare integers such as 6, 29, 90, 118 and 133, sitting next to named token types in the same conditions. Nobody can tell which node each number means. If the token vocabulary is ever renumbered, these checks will quietly accept the wrong nodes. Every one of these comparisons and case labels should refer to token types by name. Parsing behaviour must stay exactly the same, so the compiler's output does not change.

The lookahead logic in this part of the tree parser mixes named token types with raw numbers. In alt78, which picks between the ARRAYSET, PROPSET and STRUCTSET style targets, the conditions read things like `LA78_12 >= 6 && LA78_12 <= 9` next to `LA78_12 >= ARRAYGETALLMATCHINGSTRUCTS`. The switch labels for ARRAYSET's first child are 65, 84, 133, 25 and 107. The basic_l_value and alt79 switches list 6 through 9, 11 through 16, 26, 27 and 29. The alt80 and alt81 sets test for 29, 59, 97, 102, 112 and 118. The logic is right, but the numbers hide which nodes are allowed, and they will go stale if token values ever move.

From the named neighbours and the ordering, I read the numbers as follows. 6 through 9 are ARRAYADD through ARRAYFINDSTRUCT, and 11 through 16 are ARRAYGETALLMATCHINGSTRUCTS through ARRAYRFINDSTRUCT. 26 and 27 are CALL and CALLGLOBAL, and 29 is CALLPARENT. For the literals, 65 is FLOAT, 84 INTEGER, 133 STRING, 25 BOOL and 107 NONE. 59 is EQ, 90 LENGTH, 97 MOD, 102 NE, 112 PAREXPR and 118 PROPGET. This is an inference, so before I rely on it I still need to check every one against the token constant definitions. One wrong mapping would change which trees parse, and nothing would flag it.

I'm keeping the exact shape of each test: the same ranges, the same equality checks, the same case groupings. I'm only swapping the numbers for names. I could rewrite the conditions as explicit case lists or as set lookups, but that makes it much harder to show the behaviour is unchanged, and it would drift from how the rest of the parser is written. A named range like ARRAYADD through ARRAYFINDSTRUCT still depends on those constants being contiguous and in that order. That holds today if my mapping is right, so I'll keep the ranges and confirm the ordering when I check the values.

Some details need care. In the nested LA78_12 checks, the first range stops at 9, then starts again at ARRAYGETALLMATCHINGSTRUCTS. That skips 10, which I take to be ARRAYGET. The basic_l_value switch also leaves out 10, so ARRAYGET is deliberately not a function-call target there, and the renamed upper bound must be ARRAYFINDSTRUCT, not ARRAYRFINDSTRUCT. The top-level LA78_4 check, by contrast, covers the whole span up to ARRAYRFINDSTRUCT, ARRAYGET included, and that difference has to stay. alt80 already starts its range at AND while alt81 starts at 6, which becomes ARRAYADD. That asymmetry is intentional, and I'll keep it rather than "fix" it.

The same number-for-name cleanup applies elsewhere: the statement-start set in the block loop, the alt5 switch, the add_expression and mult_expression dispatch, and the unary_expression start set. One of those has a comment saying its list must match what unary_expression accepts, so I'll check that those lists still agree with each other after renaming. I'll also search the rest of the parser for any remaining bare token numbers, so the cleanup is complete rather than partial.

For testing, the point is that nothing changes. I'll compile a representative set of Papyrus scripts before and after and compare the output byte for byte. The set should cover array element assignment with literal, identifier and expression indices, property and struct assignment, calls used as assignment targets, and return statements with and without a value. I'd also like a check that ties the key token constants to the values the old literals had. That way, if the token vocabulary ever changes, the test fails loudly instead of the parser silently accepting a different set of nodes.